The code generator that emits JavaScript/TypeScript component code produces broken output in several cases. String and color values containing double quotes or backslashes are wrapped in quotes without escaping, so the generated literal is malformed. Numbers in points, rects, sizes and other unknown-typed values are formatted with the machine's current culture, so on systems using a comma decimal separator the emitted code is invalid. Also, a bound handler referenced more than once gets its ".bind(this)" initialization line written repeatedly. Generated code should be valid and identical regardless of locale and input content.

Today, when a value refers to a source member, the renderer checks whether _boundItems already contains val.SourceRef.Name before writing the "this.x = this.x.bind(this);" line to BindingInitCodeWriter. Nothing ever adds the name to _boundItems, though, so the check always passes and every reference writes another copy of the binding line. Adding the name right after the check makes the guard work as intended, and each handler is bound once. I still need to look at where _boundItems is cleared to make sure it is scoped per generated component and doesn't suppress bindings across components.

The string paths are the second problem. When MetaData is null, when the well-known type is Unknown and the value is a string, and for String and Color, the value is concatenated between double quotes as-is. A value like a label with an embedded quote or a Windows path closes the literal early or introduces a stray escape sequence. I'll escape backslashes first and then double quotes; the order matters because escaping quotes first would have its inserted backslashes doubled afterward. For the MetaData-null case and the base.GetValueAsString result I'll use a null-conditional so a null value still yields an empty quoted string, the same as today's concatenation, rather than throwing. Other control characters like newlines remain unescaped; that's a separate concern I'm not tackling here.

The third issue is culture. Point, Rect and Size components call double.ToString() with no provider, and the Unknown fallback calls val.Value.ToString(). Under a culture like de-DE this emits "1,5", which in JavaScript either changes the object shape or is a syntax error. Passing CultureInfo.InvariantCulture to each ToString fixes the geometry cases. For the generic fallback I can't assume the value is a double, so System.Convert.ToString(value, InvariantCulture) is the natural choice: it honors IFormattable for numeric types and falls back to ToString for everything else, keeping current behavior for non-numeric objects. I could instead set the thread culture around generation, but that's a global side effect and easy to forget in other entry points.

The DoubleCollection case delegates to base.GetValueAsString, and whether the base formats with the invariant culture still needs a look; I'm leaving it alone for now. Bool handling is untouched since it already emits fixed literals.

Tests should pin down: a handler referenced twice produces exactly one bind line; strings containing a quote, a backslash, and both come out as valid escaped literals in each of the three string paths; a null string under MetaData null gives an empty quoted string; and Point, Rect, Size, and an unknown-typed double like 1.5 produce period decimals when the current culture is set to one using a comma separator.